The VIP shop test only checks that the shop is entered from the hub: the server log entry, the previous state, and the scene load. It never checks that the VIP tab actually shows its products. A regression that opens the shop with empty or wrong contents would go unnoticed, so the test should verify the listed products.

Right now VipShopIsEnteredFromTheHub asserts three things. PreState is StateCommunityHall, the loaded level becomes "Shopping Mall" within the wait, and the log contains "<- 5072 (4 bytes)". Nothing inspects what the shop screen displays after it loads. The neighbouring normal-shop test already checks that the hub lists the tab's products. The VIP path deserves the same coverage, because the point of ShopType 1 is a different product set.

I'll let the scene settle briefly with Run(0.5), since product contents probably fill in a little after the level loads. Then I'll find the StateShop object under "UI Root (2D)/Camera/Anchor - Center" and assert that productContents.intContents is exactly a list holding 900001. Comparing against the whole list pins both the item and the count, so any extra or missing entry fails. I'll also extend the comment above the test to mention the VIP tab's products. No other code needs to change.